When an invoice item text is longer than 60 characters and has no space within the first 60, the detail output (cover sheet, full listing and voucher files) is not produced correctly. Such unbroken texts should be hard-cut at 60 characters and continued on the next indented line. The test should also cover an unbroken invoice free text longer than 110 characters, so that neither kind of text breaks the conversion.

In schreibeDenBelegsatz, text longer than 60 characters is wrapped by taking the first 60 characters and finding the last space with LastIndexOf(" "). If there is no space, iTrenner is -1, and Substring(0, iTrenner) throws. The same pattern appears in three places: the item description and two places that write the continuation lines with a 12-space indent. Real data can contain long tokens without spaces, such as references or run-together words, and one such token is enough to stop the voucher output.

My fix is to insert a space at position 60 when no space is found and set iTrenner to 60. The existing Substring(iTrenner + 1) then drops only that inserted space, so no character of the text is lost. I do not add a separate cut branch, because this keeps the existing write-and-advance logic the same in all three places. Text that has a space still wraps at its last space, as before. In the test, I extend the existing two-invoice case. I inject an FTX+INV segment before CUX that holds 120 characters without a space, and I replace "Grundgebuehr Tarif S" with a 70-character token that has no space. Over the concatenated DETAIL files, I assert three things: the free text breaks after 110 characters with a newline, the first 60 characters of the item text appear, and its last 10 characters appear on a line indented by 12 spaces. I still need to check that the free-text path already cuts at 110 when there is no space.